The timing scope used with PerformanceMeterMA carries defensive plumbing around its arguments and its stopwatch that obscures a very small job. It should simply start timing when created, unless the name and arguments are excluded, and record the elapsed time once when disposed.

Today the constructor copies args through a LINQ projection that maps null elements to empty strings and treats a null array as empty. Dispose swaps the stopwatch field to null so a second call does nothing, stops the watch, and only then records. Most of that adds little. string.Join already writes null elements as empty, so the projection only matters when a caller passes a null array explicitly, and that probably needs a look across call sites. Stopping the watch before reading Elapsed only affects the instant of the read. I join args directly, make stopwatch readonly, and record stopwatch.Elapsed in Dispose when a stopwatch exists. That lets me drop the System.Linq import.

The trade-off I accept is that Dispose is no longer idempotent. A second call would record a second sample, so I still need to check that callers only use the scope in a single using block. A test should pin down two things. An excluded name records nothing. A non-excluded scope records exactly once on one Dispose, with the comma-joined arguments.